Two bugs in RoleController. When the previous attack index is 0, the attack-data lookup runs with a negative index and throws. Also, after SkillComplete2 moves the root onto the bone, the bone snaps to world x/z of zero instead of staying with the character. Both should behave correctly.

In the attack-data path, type is set to mPreAttackIndex - 1 in one branch. The only guard checks that attackdatas.Count is greater than type. When mPreAttackIndex is 0, type becomes -1. The count check passes, and indexing attackdatas[-1] throws. I'm adding a lower-bound check, type >= 0, in the same condition. That way a negative index just skips the damage setup, like an index that is too large. A test should cover a previous index of 0 with no exception, and a valid index that still builds the damage data.

In SkillComplete2, the root takes the bone's x and z, and the bone is then written back with x and z of zero. Since nest.position is a world position, that throws the bone to the world origin. The bone should take the root's new world x and z and keep its old height, so it stays aligned under the character. I'll read those values from this.transform.position after it is assigned, and fix the summary comment to match. A test should check that after the call the bone shares the root's x and z and keeps its original y.